Two project-state bugs need fixing. If a scene holds a model object whose model is not imported yet, and that scene is closed before the import, importing the model later should not build the object from the closed scene. Also, removing an attached object from a collision detector should mark the project dirty, as attaching already does, so the change is saved.

When a scene loads a model object whose model is missing, the manager probably keeps it waiting until that model is imported. Closing the scene, including through NewScene, does not seem to drop that wait. So a later ImportModel of "Box" still builds the old object, and a stray MeshCollider appears in an unrelated scene. I plan to drop pending waits whenever a scene closes or the waiting object is destroyed. The other option is to check at arrival whether the owning scene is still current, but that leaves stale entries behind. The test removes the imported "Box", loads scene "A", switches to a new scene, imports "Box", and asserts that no MeshCollider exists and that no errors were logged.

For the dirty flag, AddAttachedObject already marks the project dirty, but RemoveAttachedObject probably does not. I will mark it dirty through the same path. A DirtyAfter assertion placed right after the attach check pins this down.